The install workflow in SYDATRA cannot be written yet because the request, result and callback models it relies on are empty placeholders. This affects InstallPreparationResult, InstallPreflightResult, InstallExecutionResult, PrinterInstallItem, InstallWorkflowCallbacks, ScannerWorkflowResult and several others.

The services behind each install stage need these models to carry real data: preparing the selected printers, getting drivers ready, creating the queues and handling scanners. Success counts, failed items, installed queues and error reports should pass from stage to stage and back to the window. Today nothing can be passed, so an install cannot run end to end.

Right now the models file declares the types that the service interfaces name, and almost all of them are empty. Its header comment says that nothing reads a member of them yet. DriverDownloadResult, InstallErrorReportInfo, InstallExecutionResult, InstallPreflightResult, InstallPreparationResult, InstallRequestContext, InstallWorkflowCallbacks, InstallWorkflowResult, InstalledPrinterQueueInfo, PrinterInstallItem and ScannerWorkflowResult all have no body. Now I am writing InstallPreparationService, InstallExecutionService and PrinterInstallCoordinator, and they need to read and write these types, so the types must carry state. I also reword the header to say that each workflow fills its own type and that the ones still empty have no reader yet.

PrinterInstallItem is the central type. Preparation makes one item per queue: its name, port, IP, DriverRole, DriverSearchResult, the compatibility flag, color, duplex, tray, paper size and default flag. Preflight then writes InfPath and DriverName onto that same item, or writes FailureReason. I considered having preflight return a separate map of per-item outcomes. I chose to mutate the item in place instead, because the items already travel in preparation's dictionary from PrinterInfo to its item list, and the execution step will read them straight from there. As a result, InstallPreflightResult only needs the list of printers that still have a fax item without a failure, so that the fax vendor step knows which printers to handle.

The result types share one shape. Counts are settable, and the lists (failed items, successful queues, error reports) are get-only and initialised empty. That way each stage adds to them and no consumer ever sees null. InstallErrorReportInfo carries the printer IP, manufacturer, model, queue name and message, which match what a server error report needs. InstalledPrinterQueueInfo records the queue name, port, driver and IP of each queue that was created. DriverDownloadResult carries Success, ExtractFolder and an optional ErrorMessage, and preflight copies that message into FailureReason. InstallWorkflowResult gets an ErrorMessage that is set only when the install did not run at all. ScannerWorkflowResult also counts Naps2ProfileCount separately, for scanners that only speak eSCL.

InstallWorkflowCallbacks is how the window reaches the coordinator. ProgressReporter takes a nullable percent, because some steps have no measurable progress. ProgressReporter and ApplyPrinterConfiguration default to no-ops, so a caller that leaves them unset does not crash. The IPP query, the device reporter, the result display and the backup hook are nullable, because an unattended run may leave them out. The ShowInstallationResult signature is long, and it probably follows the window's existing result dialog, which I still need to check before wiring it in.

DriverExecutablePostProcessResult stays empty. Nothing runs that pass yet, so installs hand on an empty instance, and I document that instead of inventing fields. I use fully qualified AlroDor.Core.Models names rather than adding a using to this file. One thing to keep in mind: the preparation dictionary is keyed by PrinterInfo, so lookups depend on that type's equality. It is probably reference equality, which works as long as the same instances flow through every stage. The DI registration and the window code that builds the callbacks still need a look.

Tests should pin down the defaults and the preflight contract. A new PrinterInstallItem should have DuplexMode "OneSided", PaperSize "A4" and a null InputTray. New results should expose empty, non-null lists. The default ProgressReporter should be callable without being set. In preflight, an item with no Driver should get a FailureReason. A failed download should pass its ErrorMessage through. An INF that is not found should leave InfPath unset. A printer should land in FaxPrinters only when it has a fax item that did not fail.